Every repository call into the base data-access helpers has to spell out which connection to use, even though nearly every call targets the local database. This adds noise to repository code and to the upcoming test suite that drives repositories against a test database. Calls that name no connection should run against the local connection.

Today the base repository's ExecuteNonQuery, ExecuteReader and ExecuteReaderParameters all take a TipoConexion with no default. Every caller must pass one, usually TipoConexion.Local. ExecuteNonQuery already has an optional info string after the connection. So the connection parameter is the one argument besides the transaction forced into every call, even though the common case is always the same. I want TipoConexion.Local as the default, which keeps existing explicit callers compiling and behaving as before. ExecuteNonQuery's parameter order stays valid, because info was already optional and now follows another optional parameter.

I'm not adding parameterless overloads. They would repeat the bodies or add forwarding methods, and they could be ambiguous with the optional info argument. Another method near line 206 that returns a DataTable probably deserves a look to keep things consistent. Repositories that need a non-local connection still pass it explicitly. A test should check that a repository call with no connection argument reads and writes the local database. The new test helper that opens its own connection and reads rows back can confirm this.